Paragraph-by-paragraph entrance effects on one shape have no test today. Edited duration and delay also lack coverage for surviving a write and read-back. I want this behaviour locked in so a regression can't split a paragraph build into separate build groups or lose timing edits.

The animation model builds effects through Animations.Create from a preset found with AnimationPresets.Find. Animations.Write serialises them onto the slide, and Animations.Read parses them back. When the same entrance preset targets successive paragraphs of one shape, PowerPoint expects those effects to share a single grpId. It also expects one bldP entry for the shape with build="p". A separate effect on the same shape, such as an emphasis, gets its own group and a bldP with no paragraph build. I believe the current code handles this, but nothing guards it, and timing edits on a created effect are untested too.

The test uses shape 2 with a wipe entrance (entr 22) on paragraph 0, then the same wipe on paragraph 1 starting "after", then an emphasis (emph 8). It first checks the preset's default duration of 500. It then sets 1500 and a delay of 250 and checks they read back unchanged. It asserts that the first cTn grpIds are "0", "0", "1". Finally it asserts that the bldP entries are exactly "0:p" and "1:", so the two paragraph effects don't produce duplicate build entries.